When an image downloaded by the image download manager is too large and gets resized to 256 or 512 wide, the full-size downloaded texture stays in memory even though only the resized copy is used. Downloading many large images steadily increases memory use. The oversized original should be freed once its resized copy exists.

In GetTextureRequest, when the downloaded texture's resolution is too big, the code logs the resize and calls ResizeTexture to produce a 256-wide or 512-wide copy. It then sets the local texture2D to null and passes resizedTexture2D to successCallback. Setting a local reference to null does nothing to a Texture2D. It is a native Unity object whose GPU and native memory are only released by Destroy, or later by something like Resources.UnloadUnusedAssets. So every resized download leaves an orphaned full-resolution texture behind.

The fix is to call Destroy(texture2D) in both resize branches, right after ResizeTexture returns and before the callback runs. The callback only receives the resized copy, so nothing downstream should still hold the original. I still need to check that ResizeTexture builds a new texture and does not return or alias its input, because destroying the source would otherwise break the result. Plain Destroy defers destruction to the end of the frame, which is fine here. A test should confirm that the original is destroyed (it compares equal to null afterward) and that the resized texture is still valid in the callback.